The boolean settings on PlaceOnNewLineOptions, and several other formatting option types, have names that do not say which keyword they control. Names such as EqualElseIfOnNewline and EqualExceptionOnNewline make the comparison code read as if it compares the wrong settings, which makes ordering changes risky to review. The fields are being given names that match the keyword each flag governs: else, while, catch and finally. The comparison routines must use these names and keep exactly the same tie-breaking order and results, so that sorting and equality of option sets do not change.

Today CompareNewLineOptions and CompareNewLineOptionsFlags compare two PlaceOnNewLineOptions values one boolean at a time. Each flag is turned into 0 or 1, so false ranks below true. The first flag that differs decides the result, and the fourth flag is the last tie-breaker, so 0 comes back only when all four match. The fields they read are EqualElseOnNewline, EqualElseIfOnNewline, WhileOnNewline and EqualExceptionOnNewline, in that order.

The problem is naming, not logic. Those names do not match what the flags govern. Read in order, the four settings place else, while, catch and finally on a new line. The "Equal" prefix and the "ElseIf" and "Exception" parts make a reader think the second flag is about else-if and the fourth about exceptions in general. That makes the comparer look wrong when it is not, and it makes any later reordering hard to check. The fields are getting names that say what they control: elseOnNewLineFlag, whileOnNewLineFlag, catchOnNewLineFlag and finallyOnNewLineFlag. Both comparers need to follow the new names.

I am keeping this a pure rename inside the comparers. The nested if/else chain could be folded into a loop or a shared helper. The other option types already use a flatter "compare, return if non-zero" style, and something like CompareFlags may exist for that. Doing that here would mix a behaviour-neutral rename with a restructuring, and a reviewer could no longer check the order at a glance. So each position keeps its slot: slot one is else, two is while, three is catch, four is finally. That is the same order the old fields held. The existing comments, which say false ranks below true and that the last tie-breaker decides the final result, stay accurate as written.

The two methods must stay in step. CompareNewLineOptions and CompareNewLineOptionsFlags describe the same ordering, and if they name the fields differently, or in a different order, sorted collections and comparer-based lookups could disagree. I will change both the same way. This is part of a wider rename across option types. AssignmentExpressionOptions gets WrapAssignment, Align and WrapFirst. BaseListWrappingOptions gets ColonAlign and the BaseListSeparator names. KeepBlankLinesOptions gets DeclarationLineLimit, CodeLineLimit and the TrimBrace flags. The blank-line groups get names like methodBlankLines. Each of those comparers needs the same treatment, and the type definitions, any equality and hash code, and any serialization or settings mapping that uses the old names still need a look. A persisted settings format keyed on the old field names would be the real compatibility risk, so I need to check it before I call the rename purely internal.

There are no behavioural edge cases in the comparison itself, because the booleans and the order do not change. The one thing to guard is a mis-mapped rename, for example swapping catch and while. The compiler would not catch that, because all four fields are bool.

Tests should pin down position and direction. For each of the four flags, build two option values that differ only in that flag. Check that the one with false compares as -1 against the one with true, and +1 the other way round. Check that a difference in an earlier flag wins over a later one, for example else differing in one direction and finally in the other. Check that identical values compare as 0. Running the same cases through both comparer methods would confirm they agree. That catches both a swapped mapping and drift between the two methods.